The app never starts its live update check when the main window opens, and users without a licence are never offered the paid edition. Updates should begin at startup, and closing should offer the paid edition, with a way to stop seeing that offer.

At the end of window setup the code runs Init_Automation and Init_FeatureHints, then starts the installation monitor last so that the initial scan is already under way. Nothing starts live updates. I am calling StartLiveUpdate just before the monitor, so the monitor stays last. I am not guarding the call here, because the update service checks the user setting and the special modes itself. Copying those checks at the call site would let the two sets of rules drift apart.

On closing, when the app is not quiet and not closing for an update, the code calls OnPremiumClosing and then shows the product cards once per session. After OnPremiumClosing I am adding the offer, but only when promotions are allowed, DoNotShowPremiumOffer is not set and PremiumLicense.IsLicensed is false. As the cards already do, I hide the window first so the modal dialog does not sit over a closing window. ShowPremiumOfferDialog will save the setting right away when the box is ticked. I still need to check that the setting property and the dialog exist elsewhere. Tests should show that no offer appears in quiet mode, while closing for an update, when licensed, when promotions are off or once the flag is set. They should also check that ticking the box saves the setting.